The message box service can crash when a caller supplies fewer button texts than the button count, or gives a default focus index outside the supplied texts. Showing the popup should tolerate these inputs: label only the buttons that have text and report an empty focused-button text instead of failing. Popups shown more than once should also not react twice to each key press.

Right now the shown event reads buttonList[defaultFocus] without checking bounds, and a comment states the assumption that defaultFocus indexes a collected text. The layout loop runs i from 0 to buttonNum and indexes buttonList[i], assuming every key from button0Text up to the last button was supplied. When the request skips a key or sends fewer texts than buttonNum, or defaultFocus is negative or too large, the list indexer throws and the popup never shows. I'll guard the focus lookup with defaultFocus >= 0 and < buttonList.Count, falling back to an empty string. The loop will stop at whichever is smaller, buttonNum or buttonList.Count. I'm keeping popup.ButtonCount = buttonNum, so extra buttons simply keep no text. I won't try to pad the list or reject the request, because a partially labeled popup is better than nothing.

Separately, bgView.KeyEvent gets BgViewKeyEventHandler added each time a popup is placed. If bgView is reused, the handler stacks up and fires several times. I'll unsubscribe it just before subscribing. Removing a handler that isn't attached does nothing, so the first show is fine. Tests should cover a negative defaultFocus and one past the end (eventArgs["buttonText"] is ""), fewer texts than buttonNum, and showing twice with a single key press handled once.